Several enemy and hazard tests pass without proving what their names claim. Many fixtures give audio sources no clip, so a "playing" check means nothing. The King Worm and leaf-sway tests only check that some animation runs, or play a clip that was never assigned. The hand patrol never gets its laugh, and the fighter pilot's fire test may never reach its last waypoint. Nothing checks that the red worm chases only when its ray hits something, or that a released ice block really falls. Each of these tests should fail if the behaviour it names breaks.

Today the shared enemy fixture adds a bare AudioSource and an Animation to every object. The hazard fixtures for lightning and crates do the same. With no clip assigned, a script that calls Play on its source probably either does nothing observable or trips over a null. An assertion on isPlaying or on the played list then says little about the script. The base test class is also starting to fail any test whose run logged an exception. So fixtures that leave a clip or a sound field empty would now surface as failures, not pass quietly. Giving each of these sources a fresh AudioClip is the simplest fix, and it matches what a built scene would have.

The animation checks have the same weakness. The King Worm test asserts only that the animation isPlaying, and then reads the wrap mode of "KingMove". That proves something runs, not that the intro started the move loop. I want to give the king's Animation a default clip named "KingMove" and assert IsPlaying("KingMove"). The leaf-sway test calls Play("Sway") on an Animation that has no such clip. I would rather assign a clip named "Sway" and call Play() with no name, so the test plays what the object actually holds.

In the patrol theory, each script type gets the fields it needs before Awake. HandPatrol is missing handLaugh, so I set it to the same growl clip the other patrols use. For the slow-starting variants, where firstSpeed is below 1, I also want the growl to be played more than once over the run. A single play could be a one-off at start rather than the repeating growl. The threshold is "more than one", because the exact count depends on frame timing. For the fighter pilot, the current setup has two waypoints, the first left null and the second ten units away. Whether it ever reaches its last waypoint with the hero in range then depends on travel. A one-element waypoint array, commented as the spot where the pilot sits, puts it at its last waypoint at once, so the firing cadence is what the test measures.

The red worm needs its own test. It should chase only when its ray meets something. I place the hero on the same line without a collider and expect the worm's x to stay at 0 after a few frames. Then I add a BoxCollider to the hero and expect x to become positive. That pins the raycast condition from both sides.

In the hazard-script test, the old run waited 1.05 seconds and then ten more, checking only that gravity came on, the shake stopped, and the block was later gone. A block blocked by the hero, or one that never moves, could still pass. I want the hero beside the block for the first 0.1 seconds, so the shake still starts. Then the hero moves to (2, 3.2, 0), away from where the block will drop, and the gravity check comes after the remaining 0.95 seconds. After that I record the block's height and require it to fall more than 0.5 within half a second. Last, the hero goes back to where it stood beside the block, and the remaining 9.5 seconds run before the existing check that the block is gone.

The total wait stays 11.05 seconds, so the later assertions about the hero moving away keep their timing. I still need to confirm that every patrol type in the theory reads its clip fields before use. Any other fixture that adds an AudioSource by hand should probably get a clip too.